The MDI button code that shows and enables the minimize, restore and close buttons for a maximized child form gets that form from the owning command bar through a method called `aF()`. That name says nothing about what it returns, which makes this logic hard to read and maintain. It should read the active MDI child form through a clearly named member, and the button behaviour must stay exactly the same.

In this file, the visibility getter and the layout code that sets `closeButton.Bounds` both get the current MDI child from the owner command bar by calling `aF()`. What that method returns, and whether it can be null, is unclear at the call site. The visibility getter calls it five times in a row: the null check, `ControlBox`, `MinimizeBox`, `MaximizeBox` and `FormBorderStyle`. I want the command bar to expose this as a property named `MdiChild`, which is what the callers actually use it for. That also means renaming or wrapping the member on the command bar class itself and updating every other caller there, which still needs a look.

The rename should not change any logic. The null check stays in place, so a command bar without an active child still skips these checks. The getter returns false when `ControlBox` is off or when both the minimize and maximize boxes are off, and it checks the `FormBorderStyle` cases as before. The layout path still disables `closeButton` when `ControlBox` is false. The property must return the same instance that `aF()` returned, and it should stay cheap to call, because it is evaluated several times per call. A test should pin the existing visible/enabled results for a child with no control box, for a child with neither minimize nor maximize box, and for the `None` and `FixedToolWindow` border styles.